From the main menu, if I choose New Game, confirm that I want to overwrite my existing save, and then press Back in the difficulty picker, the overwrite choice stays armed. Continue Game should resume the existing save untouched, and it should only be erased when a new game actually starts.

overwriteExistingSavegame is set when the player confirms a new game over an existing one. The comment says StartOnePlayerGame acts on it and then resets it, so the erase is meant to happen once. The trouble is that DrawBackButton only closes the calling block and shows DrawMain. It never clears the flag. After Back, the flag is still true, and the next path that reaches StartOnePlayerGame, probably including Continue Game, would erase the save the player meant to keep.

The fix is to clear the flag in DrawBackButton before the blocks are swapped, and to update the field's comment to match. I could instead guard the Continue path itself, but clearing the flag at the point of retreat covers every later path at once. DrawBackButton takes the caller as a parameter, so it is probably shared by other sub-menus. Clearing a false flag there does no harm. The test should go through New Game, then confirm, then Back, then Continue Game. It should assert that the ShowRoom level loads and that a variable set beforehand, such as "Kept", is still set.